Report PDFs filtered by date range leave out documents created in the last minute of the end day, after 23:59:00. A report for a day should include every document from that day, so totals for the last day are not short.

Right now GetReportDataAsync in the sales-by-payment-condition handler truncates startDate to midnight. It sets the end to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day. Because the end bound is inclusive, anything stamped from 23:59:00.0000001 to midnight is dropped. The same expression appears in the other report handlers: stock movements, sales by table, commission, place, date, customer, terminal, employee, document type, tax group and subfamily. I'll fix them all together so the reports stay consistent with each other.

I'm using AddTicks(-1) rather than switching to an exclusive "< next midnight" comparison. That keeps every query's existing inclusive comparison as it is and limits the change to one expression per handler. The catch is storage precision. If the database column is coarser than ticks, 23:59:59.9999999 might round up to the next midnight, so the column types still need checking. The outdated comments also have to be corrected. A test should show that a document at 23:59:30 on the end day is included and one at 00:00 the next day is not.